When a user has never synced, the Preferences screen's last sync date is left empty. The localized "no last sync date" placeholder is meant to appear there. It should show in that case so users see a clear message rather than a blank field.

Right now the preferences-loading code fetches the localized placeholder string `com.talvivia.Preferences.NullLastSyncDate.STRING` into `emptyDate` but never uses it. The active user's `userLastSyncDateUTC` is checked, and only when it holds a value does `LastSyncDateValue` get set, to the local-time string in "MM/dd/yyyy HH:mm". Otherwise the property stays null, which is why the field shows nothing. The comment even admits this. The fix is an else branch on that same check that assigns `emptyDate`. This keeps the lookup where it already is, instead of moving the fallback into the view layer. I also need to update the comment so it describes the intended behavior.

A case remains when no active user comes back at all. The outer guard probably still leaves the value null there, and that is worth a look. A test should pin down two things. A user with a null `userLastSyncDateUTC` gets the localized placeholder, and a user with a set date still gets the formatted local time.